On the login screen, the register button stops responding after the player goes back to the start screen and opens the input panel again. Also, pressing back right after choosing quick or account login, before the entry animation finishes, still makes the input or server panel pop up over the start screen. Registering should work however many times the player goes back and forth, and going back should stay on the start screen.

The default branch of OnClickBack re-enables the start-screen colliders, moves the back button out, destroys the login button's BoxCollider and also destroys the register button's BoxCollider. InitInPutPanel and InitServerPanel add a fresh BoxCollider to LoginButtonObj every time, but nothing ever gives RegisterButtonObj a collider back. After the first trip back, the register button has no collider and cannot be clicked. The two init methods run once the entry animation has played, probably through a string Invoke. If the player presses back before that delay runs out, the pending call still fires and opens a panel over the start screen.

For the register button, I'll disable its collider in OnClickBack and enable it again at the start of both InitInPutPanel and InitServerPanel, rather than copying the login button's add-and-configure approach. The register collider's size and centre presumably come from the prefab, and destroying it loses them, while toggling enabled keeps them. This assumes RegisterButtonObj really has a BoxCollider from the start; that still needs checking, or GetComponent returns null and the first init throws. I'm leaving the login button's add/destroy pattern alone, because its collider is deliberately created with a set centre. For the stray panels, OnClickBack will call CancelInvoke for "InitInPutPanel" and "InitServerPanel". I still need to confirm the callers use exactly those method-name strings.

A test should go: open the input panel, go back, open it again, and click register. Then do the same through the server panel. It should also press back during the entry animation and confirm no panel appears afterwards.